The zoomable image view sometimes shows a bitmap badly fitted, or not fitted at all. This happens when the image is set before the view knows its size, or when a background bitmap load returns nothing. The image should always end up centred and fitted to the whole view once its dimensions are known.

Right now the size-change handler switches to ScaleType.Matrix and records _viewWidth and _viewHeight, but it never refits whatever drawable is already showing. SetFixedBitmapAndCenterFitIt calls base.SetImageBitmap and then works out the fit scale from the view size. If it runs before layout, both sizes are still zero, so the matrix it builds is meaningless and nothing corrects it later. The fix is to return early from the fitting step when either dimension is zero. Then, in the size handler, once width and height are both positive and Drawable is a BitmapDrawable with a non-null Bitmap, I refit that bitmap. I considered deferring the fit with a post or a layout listener, but size change is the point at which the dimensions become known, so it is the simpler hook.

The async load path has a separate problem. When the loaded bitmap comes back null, nothing is displayed. I fall back to originalBitmap instead. I still need to check whether originalBitmap can itself be null there, and what the fit routine does if it is. A test should cover two cases: setting a bitmap before layout, then firing a size change, should produce a centred fit; and a null load result should leave the original shown.